When a call through a Refit typed client fails, the tuple-returning extension does not always hand back a problem. A connection failure that arrives wrapped inside another exception escapes, and Refit errors of a derived type, such as validation errors, lose their problem content. Both should come back as problems.

Right now the first catch only takes an exception that is itself an `HttpRequestException`. If a client or handler wraps that failure and keeps it as `InnerException`, the network-problem branch misses it. I plan to catch `Exception` with a filter that accepts the exception when either it or its direct inner exception is an `HttpRequestException`. That is one level deep only, and I think that is enough. The Refit branch compares `GetType().FullName` with "Refit.ApiException" and then goes through `dynamic`. That string test fails for any subclass of `ApiException`, probably including Refit's validation exception, so no content is read. A typed `is Refit.ApiException` pattern matches subclasses too, and it gives me a typed `Content` access in place of a dynamic one.

`IsPropertyExist` uses `GetProperty`. That ignores fields, and it can probably throw on an ambiguous match, for example a `new`-hidden property on a subclass. `GetMember(...).Length > 0` avoids both. Tests should cover a wrapped connection failure becoming the network problem, and a derived `ApiException` with problem JSON content being deserialized.